If the game is paused and the player leaves to the main menu, by the home button or by pressing Escape, the time scale stays frozen at zero. The menu and the next play session then run stopped or stuck. Leaving gameplay for the menu should always restore normal game speed.

Pausing probably sets Time.timeScale to 0, but none of the exits to "StartGame" set it back. Home1.OnMouseDown only calls Application.LoadLevel. The Escape branches in Player only show the exit ad, set isShowBackToMenu and track the event, or load the level directly. Because timeScale is global and survives a scene load, a paused game carries the freeze into the menu. The simplest fix is to set Time.timeScale = 1 at each exit point, just before the level load or once the back-to-menu flow starts. I prefer that to relying on the menu scene to reset it, because the Escape path with the ad hasn't loaded a scene yet. All three spots need the line: the home button, the first Escape check, and the second Escape check.

For tests, I extend the existing Escape and home1 tests. In each, I start "Play1", press pause, then trigger the exit (Escape, or tapping home1), wait briefly, and assert that Time.timeScale equals 1f. The home1 test also keeps asserting that StartGame was loaded a second time.